In the gradient stop color interpolation, the blend factor between the two surrounding stops is held in a variable called `num`, which tells a reader nothing. Give it a name that says what it is, so the color blending is easy to follow, and keep the behaviour exactly as it is.

The method finds the stops on either side of the requested offset. When the offset is exactly on the first stop, it returns that stop's color. Otherwise it computes (offset − gradientStop.Offset) / (gradientStop2.Offset − gradientStop.Offset) into `num`. It then blends each of the A, R, G and B channels as (1 − num)·first + num·second and casts each result to byte. That value is the fractional position between the two stops, so I'm renaming it `fraction`. Other files in this cleanup replace `num` and `num2` with names such as `index`, `delay` and `selectedIndex`, and I'm following the same pattern.

This is a rename only. I'm not touching the arithmetic, the channel order, or the byte casts that truncate rather than round, which the existing comment already notes. The single-stop branch stays as it is. Existing tests should pass unchanged. A useful check is an offset midway between two stops, confirming the blended channels still come out truncated.